The PDF page builders for the site plan sheets (the 11×8.5 page, the ledger page and the 36×24 posters, 2D and 3D) no longer compile against the newer PDFsharp release the project is moving to. That release drops several drawing APIs the builders rely on. I want every page builder to compile and run on the new library and to produce the same pages as before: same frames, rounded borders, fonts and embedded site images. Until then the project cannot take the library upgrade, and any PDF export work is stuck on the old version.

Each page builder gets an XGraphics from the page and reaches through gfx.Internals.Graphics to set InterpolationMode to HighQualityBicubic. It draws its frames by passing a System.Drawing.Rectangle to DrawRoundedRectangle and turns GDI+ bitmaps into images with XImage.FromGdiPlusImage. In this file the fonts use XFontStyle through a using alias. Each partial file of PDFFunctions also declares its own static _MainWindow field.

The upgraded PDFsharp drops all of these. The internal GDI+ graphics object is gone. DrawRoundedRectangle no longer takes a System.Drawing.Rectangle, only XRect. XImage.FromGdiPlusImage is gone. The font style enum used here is now XFontStyleEx. The repeated _MainWindow declarations also have to become a single one, since the builders still assign _MainWindow = mw. Where that one declaration lives still needs a look.

In this file I keep the using alias and only point it at PdfSharp.Drawing.XFontStyleEx. All existing uses of XFontStyle then compile without touching every font line. The other files write XFontStyleEx directly, which works too; the alias just keeps this change small. I drop the interpolation line rather than look for a substitute. The comments next to it already say it only matters when drawing goes through GDI+, and in the 36×24 file they say PDF output ignores it, so the PDF output should not change. For rectangles, XRect takes the same x, y, width and height values, and the ints convert to double with no loss. For bitmaps I call one shared FromGdiPlusImage on PDFFunctions in every builder. I don't want to write the bitmap-to-XImage conversion inline four or more times, so that helper has to be written once and reused.

Some details have to stay as they are. In the 3D path, the bitmap must still be unlocked before it is converted, or GDI+ rejects it as in use. I update the comment there so it names the new conversion call. The coordinates and sizes stay exactly as they are, such as the 770 by 590 frame and the 8 by 8 corner radius on image borders, so the layout does not move. The helper must give a correct result for the pixel format the 3D bitmap is built in, probably including alpha. I should check that it keeps transparency and size, and that images stay sharp once the interpolation setting is gone.

Beyond this file, the same edits go into the ledger, 36×24 and 3D 36×24 builders, plus any other files in the partial class that use these APIs. A test should build each page type with a small known site image. It should check that the page count and page size match the old output, and that the embedded image has the source bitmap's pixel dimensions. A quick visual check of the frames and borders against a page made before the upgrade would catch any change in layout.